The mini-timer roulette game logic class has built up small leftovers that make it harder to read and leave noise in the compiler output. There are variables that are assigned but never read, a field set twice in a row, string literals trimmed when they have no whitespace, stray double semicolons, a pointless "0 +" in an arithmetic expression, and a "new" modifier on DestFinalWheelPosition that probably hides nothing. The sibling roulette classes have the same clutter. These should be tidied so the code says only what it does, and gameplay, balance display and bet checks must not change.

In OnApplicationFocus, isfocused is set from focusStatus, ShowTweenLabel1 runs, and then isfocused is set from focusStatus again. GetBalance declares a float time, adds Time.deltaTime to it after the wait, and never reads it. ClearAllBetOnTable stores allBets.Size() in tempAllbetArrayIndex and then ignores it. The hand-id branch compares an already trimmed handid against "0".Trim() and resets m_sHandID to "0".Trim(). Trimming a literal that has no whitespace returns the same value, so these are just noise. The max-bet check computes TempMaxBet as 0 plus tempBet.GetInt(maxbetlimit). The implicit int-to-double conversion already happens on assignment, so the zero does nothing. The balance label line ends with an empty statement.

The second isfocused write only matters if ShowTweenLabel1 changes isfocused. Before I drop it, I still need to confirm that ShowTweenLabel1 does not touch that field. If it does not, the first assignment is enough. I treat the Size() call on allBets as a plain read with no side effects. That is what its use elsewhere in the loop suggests.

The "new" modifier on DestFinalWheelPosition is worth a closer look. If SpAmGameManagerMiniTimer has no accessible member with that signature, "new" only triggers a "not required" warning, and removing it is correct. If the base class does declare a matching method, removing "new" turns this into an implicit-hiding warning instead. In that case the right move would be to keep "new" or change the design, so I need to check the base class before I rely on this. I am deliberately not touching anything that changes behaviour, such as the logic of the max-bet comparison. This pass is about removing redundancy, not restructuring. I am applying the same cleanups to the ER, SpAm18 and SpAm timer variants so the sibling classes stay consistent.

A test should confirm that behaviour stays the same. After GetBalance runs, the balance label should show networkManager.DRealChips in "{0:00.00}" format. Handid "0" should leave m_sHandID as "0". A nonzero handid should still go through the duplicate check. A bet whose doubled amount exceeds the int max-bet limit should still set the flag, and one at the limit should not. I also expect a clean compile with fewer warnings.